The generated controller files in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry long blocks of using directives for namespaces that nothing in the file refers to. These include configuration, reporting, domain objects, data management, logging and several ViewElements sub-namespaces. The clutter makes the headers hard to read, hides each file's real dependencies, and can trigger unused-import warnings or keep unrelated project references looking necessary. I want every generated controller in this area to import only the namespaces it actually uses. Each file must still compile and behave exactly as it does today.

Right now this file opens with a broad set of imports that looks templated. It pulls in Fenlalio attributes, configuration, reporting, exceptions and the ReferenceData domain objects. It also brings in Translator MVC common, AlneDex ReferenceData client view elements, Community models and controllers, and a long run of CommonBusiness namespaces such as Mvc.Common, Models, ViewElements widgets and elements, Services.Contracts.Data, DomainObjects, and the DataManagement and RootLogging IServices. The class body probably touches only a handful of these: the Fenlalio collections and the MvcLib view element, widget and expression namespaces, the ReferenceData service contracts, the Archive client, and the CommonBusiness controller and contract namespaces. The same pattern repeats across the sibling generated controllers, so I'll clean them all in one pass.

Trimming the directives by hand is the simplest route. Adding a suppression pragma would only hide the noise rather than remove it. Fixing the generator template would be the better long-term answer, but for now I only know the output files. I'll flag the template for follow-up so regeneration doesn't bring the clutter back. I keep any directive whose namespace still supplies a type, extension method or attribute. Extension methods are the risky case, because they resolve silently through an import and nothing in the file names their namespace. Namespace aliases such as Language, Translation and ReferenceData in a sibling file are kept exactly as they are. So are oddly named imports like the Widgets.@Base one; I won't guess at its purpose.

This change alters no runtime behaviour, so the real test is that the whole solution builds cleanly. Overload resolution and extension-method binding must also stay the same. Removing an import could let a different extension method with the same name win, so I'll check that no call now binds to another method. Existing controller tests for these company-profile screens should pass unchanged. After that, I'll check whether any project references have become unneeded.